The game history screen does not build against the current `MatchOutcome` enum. Its title switch still uses the old lowercase member names `game`, `win`, `defeat` and `tie`. The build needs to be restored so the history title keeps showing the right label for all games, wins, defeats and ties. Stale usings should be cleaned up at the same time.

`GameHistoryViewModel` picks its `Title` by switching on a `MatchOutcome` filter. The title is one of `AppResources.Games`, `Wins`, `Defeats` or `Ties`, followed by the user name. The case labels still use `game`, `win`, `defeat` and `tie`. Other code in the app now uses `MatchOutcome.Win`, `Defeat` and `Draw`. The achievements popup and its view model, for example, have moved off `FirstPlayerWin`, `SecondPlayerWin`, `Lost` and `Tie`. So these labels no longer resolve. I map `game` to `None`, `win` to `Win`, `defeat` to `Defeat` and `tie` to `Draw`. I keep the existing resource strings, so `Draw` still shows `Ties`. I should check that `None` really means "all games" wherever the filter is built. Otherwise the all-games title could silently stop matching.

The `CommunityToolkit.Maui` using and the `WebRequestResult` alias look unneeded here. `XOUser.Abstractions` is already imported, so the alias only restates a name already in scope. I'm dropping both, as elsewhere. A test should set each filter value and check the exact title text.